The directory-hash helpers in the TaxisDrv namespace no longer build, because the hash file name they use cannot be resolved now that the print definitions live under TaxisDrv.Print. They must compile again and keep the same hash file name, so existing saved hashes still match.

WriteDirectoryHash stores the result of ComputeDirectoryHash(path) in a file named PrintDefinitions.HASH_FILENAME inside that directory. CompareDirectoryHash looks for the same file. If it is missing, it returns noErrorOnMissing; otherwise it reads the saved hash and compares. Both methods use the bare name PrintDefinitions from inside namespace TaxisDrv. The class is declared in TaxisDrv.Print, so the name probably does not bind here without a using for that namespace. I could add that using at the top of the file. That would pull every TaxisDrv.Print type into this file, and some may clash with names already in TaxisDrv, which still needs a look. Writing Print.PrintDefinitions instead resolves relative to the enclosing namespace and touches nothing else.

One thing I still need to confirm is that nothing in TaxisDrv is itself called Print, such as a type or member, because that would capture the qualifier. Other code that referred to PrintDefinitions from the TaxisDrv namespace probably needs the same fix. A test should check that writing and then comparing a directory hash returns true. It should also check that a missing hash file returns exactly noErrorOnMissing, and that the file name on disk is unchanged, so that hash files written earlier still compare.